The building validation check crashes when a building's LoD0 roof edge has no surface members, or when its first member is not a polygon. Such input should simply fail the check so validation keeps running and reports a result, rather than throwing an exception.

Right now roofEdgeY is taken by indexing lod0RoofEdgePolygons[0] and casting it with as Polygon. The code then goes straight through Exterior.Element.Points.Elements[0].Element.Pos.Value.Y. An empty SurfaceMembers list throws an index exception. A member that is not a Polygon yields null and then a null reference. An empty or differently shaped exterior also breaks the chain. The code above this already returns false on missing elements, so the natural fix is to return false here too.

I will guard the empty list and the type check before the cast. I will also read the points through GeneralUtilities.GetPointsOfSurface instead of the hardcoded path, then return false if that gives null or an empty list. That helper probably copes with point representations the fixed Points path does not, but I should confirm how it handles exteriors and poslists. Tests should cover an empty surface list, a non-polygon first member, and a polygon with no points, each returning false. A normal polygon should still give the first point's Y.